The native file-system wrapper layer still lives under the old PELDABEX product naming: its namespaces, contract imports and the main helper used to check native call results. The product is now O3E, and every wrapper should use the O3E naming so the code and the renamed contracts agree.

Today the snapshot change-set wrapper sits in Replay.Common.PELDABEX.Phantom.Native.FileSystem.WrapperClasses. It imports Contracts.PELDABEXFileSystem and checks the result of ChangeSetGetChanges through PELDABEXMain.VerifyCallResult. The contracts namespace and the main helper are being renamed to O3E alongside it, so this file has to follow. If it does not, it will no longer compile against the renamed symbols. The sibling wrappers, including UserManagement, the session wrapper and the snapshot file wrapper, get the same treatment.

This is a pure rename. I change the namespace declaration, the contracts using and the helper class name, and nothing else. The call-site labels such as "SnapshotChangeSet.GetChanges", the native calls and the array-walking logic stay exactly as they are. I am not adding a type alias or keeping a forwarding PELDABEXMain, because a half-renamed tree would be confusing. Other files still need a look for leftover PELDABEX references; the PELDABEXSessionState usage in the session wrapper is probably one. The build is the main check. A test should confirm that the wrappers resolve under the O3E namespace and that the VerifyCallResult failure messages are unchanged.